The keyboard test that presses F1 and M alongside the report and pause keys is unreliable. Help and map toggle repeatedly while their key is held, so the result depends on key timing. The test should check only the reliable keys.

Today KeysShowHelpMapReportPanelAndPause sends real key events through xdotool. The Press helper holds a key for a given time, 0.5 seconds by default. F1 and M need a shorter 0.15-second tap because, as the comment says, they toggle every 250 ms while held. A tap that short can land on either side of a toggle. Under load, when the xdotool process and the pump loop run slowly, the assertions on f.bHelp and f.bMap can then see the flag already flipped back. Tuning the hold time further would only move the race, not remove it.

I am dropping the F1 and M presses and asserts and renaming the test to KeysShowReportPanelAndPause. With no caller needing a custom hold, Press loses its hold parameter and always holds for 0.5 seconds. The numpad-decimal and F3 checks stay as they are. Help and map toggling then have no keyboard coverage here. Whether another test should cover them without a timed key hold still needs a look.